The machine reservation timeline does not yet load a date range the way users expect. When the user moves to an interval, the machines' remaining capacities, the activities and the reservation tiles should all be refreshed together. The reservations should respect the view's current filter and should be limited to the warehouses of the chosen rental group, or cover every warehouse when no group is chosen. A view filter that names a field rental rows do not have must not break loading. It should simply be ignored for this timeline, so planners always see the machine bookings.

The form already keeps `Sklady` and `SkladyOids` for the selected rental warehouse group, and it has `DejRezervace(start, end, criteria, data)` for collecting reservations under a criteria. What it lacks is one entry point that turns the view's filter into rental-row criteria, loads an interval and refreshes everything that depends on it. I also want a small helper that applies the shared row criteria. It takes the view's criteria through `AddWherePart`. When `SkladyOids` is set, it keeps only rows whose `Sklad` is not null and whose Oid is in the set. A null `SkladyOids` means no group is chosen, so no warehouse restriction is applied. Rows without a warehouse then drop out only while a group is active.

The view's filter is written against the viewer's own data source, not against `RadekZapujcky`. It can therefore name a member the rental rows lack, and the LINQ translation then throws `InvalidOperationException`. I could strip such operands out of the criteria tree. Retrying the capacity load once with no criteria is simpler and easier to reason about, though. I catch only exceptions that `JeNeplatnyClenFiltru` recognises, so any other failure still surfaces. The criteria comes from `view?.Viewer` cast to `AXDataComponent`, then its `DataSource?.Filters?.Filter`. A missing view, viewer or filter chain just yields null, and loading goes ahead unfiltered.

The order matters. `SetCapacities` returns the reservations, which I materialise with `ToList` into `Reservations`. Only after that succeeds do I record `LastInterval`, so the remembered interval is always the one actually loaded. Then `updateActivities` gets the array, and `UpdateReservations` rebuilds the tiles. I still need to check that `SetCapacities` goes through the shared row-criteria helper. Its `Session` parameter is unused for now.

On the housekeeping side, several using aliases in this file are no longer referenced, and I want to remove them. I'm adding an explicit `StavZapujckyStrojeEnum` alias because the file imports both the Torravio.Win and Alvilia namespaces, and the name should probably resolve to the Alvilia type. Tests should pin down four things. A filter naming a member the rental rows lack still yields reservations. A chosen group excludes rows from other warehouses and rows without a warehouse. No group includes all warehouses. `LastInterval` matches the requested start and end after a load.